When the tunnel's view direction (lookX/lookY) changes but its depth and roll do not, the tunnel keeps showing the old cached frame. The tunnel should redraw whenever the look direction changes, so that steering the view updates the picture at once.

Right now Render only redraws when _needsUpdate is set, and the comment says that happens after a depth or roll change. Update probably uses lookX and lookY when it builds the frame. Changing them alone leaves _needsUpdate false, so the cached frame is drawn again with a stale view. One option is to set _needsUpdate wherever lookX and lookY are assigned. Since they look like public fields and not properties, there is no single setter to hook, and a caller could miss it. Instead I'll have Update record the values it actually drew with in _drawnLookX and _drawnLookY. Render then also redraws when lookX or lookY differs from those.

A plain float comparison is fine here because any change should trigger a redraw. A NaN value would trigger one every frame, which is acceptable. The comment in Render needs to mention look changes. A test should set only lookX, call Render, and check that the frame is recomputed. It should also check that a second Render with nothing changed does not recompute.